Several player states hook a handler named OnAttackAnimDone to the sprite animator's completion event, even though none of them are attacks. These handlers react to landing, jumping, grabbing a wall or using an item. The misleading name makes the state code harder to read and maintain, so each handler should have a name that fits what it does.

In PlayerOnGroundState, EnterState plays "Land" and subscribes OnAttackAnimDone to tkSpriteAnimator.AnimationCompleted. ExitState unsubscribes it. The handler only sets outOfLand when the finished clip is "Land". The same misnamed handler appears in PlayerJumpState, PlayerGrabbingWallState and PlayerUseItemState, and none of them has anything to do with attacking. The name was probably copied from an attack state. I'll rename it to the neutral OnAnimationDone in all four states. A shared handler on PlayerState would need per-state clip logic, which is more than this task needs.

The subscribe and unsubscribe in each state must change together with the method. If one side keeps the old name, the build fails. Behaviour otherwise stays the same. I still need to search for any other caller of OnAttackAnimDone, including real attack states, which may rightly keep that name. A simple test: after landing, outOfLand becomes true, and the handler no longer fires once the state exits.